Two buff bugs need fixing. First, `OnlyAddBuff` and the `PlayerBuff` overload of `AddBuff` still store buffs on an inactive player, while the other `AddBuff` path drops them. All add paths should ignore buffs on an inactive object. Second, after all buff icons are removed, buffs added later should show their icons and countdown labels again.

Right now `OnlyAddBuff` puts the buff into `buffSet` and `buffList` whenever the id is new, whether or not the object is active. The `AddBuff(PlayerBuff, float)` overload does the same through `BuffBase.GetBuffInstance`. The test with an inactive player already expects the `BuffBase` overload of `AddBuff` to leave `HasBuff` false, so these two entry points don't match it. I'll add the same `gameObject.activeSelf` guard to both. The `PlayerBuff` overload will return null, as it already does for a duplicate id, and I'll note that in its summary. After the player is turned back on, adding a short buff and running past its duration should leave `HasBuff` false. That check probably catches any state left behind by the rejected calls.

The icon cleanup loop despawns each icon from `buffIconList` but never empties `buffIconSet`. That set probably still maps buff ids to despawned icons, so a later add may think an icon already exists and skip creating one. Clearing the set at the end of the cleanup fixes that. The test should call `RemoveAllBuffIcon`, add two buffs, remove an unrelated one, and then check both the sprite names and the rounded-second labels in order.